Creating a user detail for an anonymous user (UsrId of -1) leaves its role ID and role code lists null. Group checks such as IsInGroup on such a user should quietly return false instead of failing. Anonymous users should report no roles.

LoadData returns at once when UsrId is -1, so nothing ever assigns RoleIdList or RoleKodList. Both are auto-properties with private setters and no initializer, so they stay null. The comment there says the other lists are meant to stay null too, because their properties fall back to single-value lists. The role lists have no such fallback. Anything that reads them for an anonymous user, probably IsInGroup, then hits a null. I'll check which members read them.

The simplest fix is to initialize both properties to empty lists at declaration. Then the early return needs no change, and logged-in users still get whatever LoadData assigns. An empty list means "no roles", not "unknown", so I won't copy the single-value fallback the other lists use. I'll update the comment so it says the role lists stay empty. A test should build an anonymous user detail with an ID the fixture doesn't resolve to a user and assert that IsInGroup("MGR") is false.